When a DVD has been burnt and I answer yes to "Voulez-vous faire une nouvelle copie ?", the program checks for a blank disc, but the second burn may not use the drive and disc found by that check. Once a blank disc is accepted, the new copy should be burnt onto it, ejected and labelled like the first, for both DVD paths. A test should cover a full second copy, not only the case where the user stops after the first.

In both "nouvelle copie" branches of Form1, objburn.StartInfo.Arguments is built from disk right after the "Insérez un nouveau DVD" box, before the loop that calls checkdisk() while check is set. checkdisk probably picks or confirms the drive holding a blank disc, which likely updates disk, so the arguments sent to burndvd() can carry a stale device. The fix is to build the arguments after the loop ends, just before burndvd(). It is the same one-line move in both branches: the folder burn using fichierfolder and the encoded burn using fichiernom2 and dossiertemp. I prefer this over setting the arguments again inside the loop, because only the state after the last check matters. I also leave the other arguments unchanged.

The current test, DVD_is_burnt_onto_a_blank_disc_then_kept, answers No up front, so it never reaches this branch. I will replace it with one that starts the encode itself and lets the first prompt go ahead to a second copy. It uses Hold so the "Lecteur DVD|Veuillez insérer un DVD vierge" box stays open, which is shown while the burnt disc is still in the tray. It then empties Tray to stand for a blank disc and answers No to the next prompt. The test should check that the finish text is "Création DVD terminé !", that the tray again holds VIDEO_TS.IFO and the "clip" label, and that the copy exists and temp is cleaned up.